Weapon pickups sync over the network. If the target player or enemy has already gone by then, or has no model yet, the game throws a null reference and the pickup handler breaks. Starting combat has the same problem in scenes without an intro text. These cases should be skipped quietly.

In the weapon pickup path inside EntityManager, the non-local branch chains NetworkManager.Instance.GetNetPlayer(playerID).netPlayerModel.PickUpWeapon(weapon) with no checks. The enemy branch calls GetComponent<Enemy>() straight on the result of GetGameObjectFromTNetID(enemyID). Both assume the target still exists locally. With network messages, a player can disconnect, or an enemy can be destroyed, before the pickup arrives. The net player's model may also not be spawned yet. Any of these throws and aborts the rest of the handler. StartCombatCR likewise sets introText.enabled with no check, which fails in scenes where introText is not assigned.

I'm guarding each dereference rather than rewriting the lookup helpers. GetNetPlayer and GetGameObjectFromTNetID probably return null by design for unknown IDs, and their other callers shouldn't change. I store the net player in a local variable and check both it and netPlayerModel. The enemy lookup becomes a ternary null check, so the existing enemy != null check covers both the missing object and the missing component. For introText I use Unity's implicit bool conversion, which also handles destroyed objects. A test should send a pickup for an unknown player ID and for a destroyed enemy, and confirm that nothing throws.